When a message is broadcast to everyone, the local copy is delivered by a hand-rolled reflection lookup on the one component passed in. It should follow Unity's standard messaging, so any script on the same GameObject can receive it and coroutine receivers keep working, without extra dispatch code to maintain.

Right now `BroadcastMessageToEveryone` sends to the other peers and then calls the public `Deliver`. `Deliver` looks up a method on `target.GetType()` that takes exactly one `string`, logs a `Debug.Log` line if it finds none, invokes it, and starts a coroutine when the result is an `IEnumerator`. So only the passed component's own type is searched, and sibling components on the same GameObject never see the message. Unity's `SendMessage(method, data)` already dispatches by name to every MonoBehaviour on the object and starts coroutines by itself. Calling it directly is simpler than teaching the reflection path to walk components, and it lets me drop the `System.Collections` and `System.Reflection` imports.

The missing-receiver case changes. `SendMessage` with its default options probably reports an error rather than the soft log line, so that behaviour needs checking against existing callers. Because `Deliver` is public, the transports or other scripts may call it, and I still need to look for those calls before removing it. A test should check that a broadcast reaches a receiver on a sibling component and that an `IEnumerator` receiver runs as a coroutine.